When a field is resolved from an incident's violations, the controller returns each violation's default rather than the value actually derived for that violation, so the field gets the wrong result. It should return the first non-null actual value found across the violations.

The search walks the violations. For each one, it points the converter's AdditionalContext at that violation, which means it casts the TypeConverter to IAdditionalContext<Violation>. It then reads inputInfo.DefaultValue into the captured local. It stops at the first non-null result, and that result becomes the outcome. The context switch exists so that the value is worked out against each violation. But reading DefaultValue asks for the fallback, not the converted value, so the per-violation context probably has little or no effect. I keep the loop, the context assignment and the stop-on-first-non-null rule, and read inputInfo.Value instead. I also fix the comment so it says the same thing. I still need to check that the Value getter goes through the converter and picks up AdditionalContext.

Some behaviour stays as it is. A converter that lacks IAdditionalContext<Violation> still makes the cast throw. If every violation yields null, the search still fails.

A test should build an incident with two violations where only the second produces a value, and assert that the result is that value and not the default.